The rules tests include a theory that only restates the per-boost unlock levels (shield, blaster, speed burst, tiny mine) straight off GameSystem.GetBoostUnlockLevel. It breaks whenever tuning changes and proves nothing about behaviour. It should go, leaving the suite to test what the game does with those levels.

BoostUnlockLevels asserts hard-coded pairs for four BoostType values, such as 8 and 4 for SHIELD, across SELECTED_1 and SELECTED_2, plus -1 for NONE. That is a copy of a data table, not a check of a rule, so a designer retuning an unlock level would have to edit the test too, and it would catch nothing real. The suite elsewhere is moving toward testing systems through the code that calls them and dropping tests that only mirror setup. Keeping the theory and softening its numbers would still tie it to the table, so I remove it outright.

The theory right after it, which maps levels like 3, 4 and 7 to a BoostCategory, stays. It probably already covers how unlock levels feed what a player can pick, though I should confirm that. The -1 for NONE loses its direct assertion, so I need to check whether any caller depends on that value and whether another test covers it.